When a group has its own task list, the survey is dropped from the pages unless it is listed, although info, calibration and test calibration are always kept. The survey should always stay too, like those, so every group is still surveyed.

The filter walks both the nested element lists and the top-level newList. It removes any element whose id is not in groupTasksList, unless the element's name is "info", "calibration", "testcalibration" or "survey". Top-level "taskgroup" elements are also spared. The survey element in the definition is probably named "surveytask", not "survey", so the exemption never matches. An unlisted survey gets removed just like an unlisted task. The fix is to compare against "surveytask" in both places. I'm not matching on a "survey" prefix, because an exact name keeps the rule as strict as the others.

The test needs to build groupTasks from the real task elements only, meaning names ending in "task", and leave out both clicktask and surveytask. That way the survey survives only through the exemption. It should then assert that the element count drops by exactly one, for the click task, and that "info" stays at position 2.